The fan speed indicator on the status view shows nothing. It is an empty placeholder: binding it to the current-step and basic-step data points has no effect, so users cannot see the unit's current fan step or where the basic step sits. The control should show the current step on a 1–10 scale as a bar, mark the basic step with its label, and write the current step in text, formatted the same way as other data point values. It should update whenever either value changes.

Right now FanSpeedControl is a bare UserControl. Its SetDataPoints method accepts the current and basic step data points and does nothing with them, so nothing gets painted. The project already has ProgressBarControl, which has Max, NumberOfRectangles, Segments, segment colours, a mark with its own text, and a progress text. Its sibling RemainingLifeControl is being built on that base in the same way. I want this control to follow the same pattern, so I will derive from ProgressBarControl rather than paint by hand.

In the constructor I set Max to 10 with 20 rectangles, which gives two rectangles per step. I use a single blue segment and take the mark text from the basic-step resource string. SetDataPoints stores both points and hooks ValueChanged on each to one handler. That handler rereads both points whichever one fired, so Value and MarkValue can never drift apart. It builds ProgressText from the current-step label plus Formatter.DataPointValueToString, which keeps the formatting consistent with the rest of the UI. It then calls Invalidate, because as far as I can tell the base setters do not repaint.

SetDataPoints also calls the handler once directly. Otherwise the bar would stay empty until the first change arrived. The handler assumes SetDataPoints has run, and it is only ever subscribed from there. Calling SetDataPoints twice would stack subscriptions, so that still needs a look at the call sites. A test should check that after binding, Value and MarkValue equal the points' values, that the progress text contains the formatted current step, and that changing either point updates the bar.